The CT-e statistics helper no longer lines up with the shared enums the rest of the CT-e services use. Its document-direction and environment values, used for outbound versus inbound documents and production versus homologation, no longer match those definitions. Its "aborted" check looks for the wrong log-document statuses, so it does not mark a statistics record as aborted when its send or return was aborted. This helper needs to agree with the shared enums again, and the aborted flag needs to reflect real send/return aborts, so that statistics counts are correct for sent, received and nullified CT-e documents.

The helper builds statistics records in several places. There is the nullification path driven by a logDoc lookup, two builders that take an XML plus a docType, and an HQL variant. Each one sets TpAmb from tpAmb == 1, choosing AmbientTypeEnum.Production or Homologation. Each one switches on StatisticsDocumentTypeEnum.Sent or Received. For sent documents it sets statistics.Aborted by asking LogDocumentStatusService.HasStatus, or HasStatusHQL, whether the log document carries LogDocumentStatusEnum.Unauthorized or ServiceStopped. The nullification path also hardcodes DocType to Sent.

The neighbouring CT-e code is being moved onto the shared enum member names. CTeTypeEnum now uses Normal and Substituto, BatchStatusEnum uses Sent, MessageKindEnum uses Geral and CTe, and LogDocumentStatusEnum uses names like SchemaFail, Rejected and ContingencyInProcess. In that vocabulary the members this helper needs are StatisticsDocumentTypeEnum.Saida and Entrada and AmbientTypeEnum.Producao and Homologacao. The abort concept is expressed as LogDocumentStatusEnum.SendAborted and ReturnAborted. The old Unauthorized and ServiceStopped pair is the wrong question for "was this document aborted". A rejected authorization or a stopped service is not the same as an aborted send or return. So apart from the renames, the Aborted flag is semantically off, and that is the part that actually changes behaviour.

I'll do it as a straight substitution at every use site and not add a mapping layer or helper. The switch statements key directly on the enum, and a translation shim would only hide the mismatch. I also want every one of the four builders to pick the same member for the same meaning. Having the nullification path and the HQL path drift apart is exactly the kind of inconsistency that skews counts. The nullification record stays an outbound document, now Saida. The tpAmb == 1 mapping to production keeps its shape, and anything else still falls to homologation.

There are edge cases to keep. In the nullification path, Aborted is only computed when logDoc is non-null and its Id is above -1; otherwise it stays at its default, and I'm not touching that guard. The sent branches still resolve logDocId through FindLogDocumentByKey or FindLogDocumentByKeyHQL before the status check, so a missing log document behaves as before. The received branches still read the recipient CNPJ from the TorrelioEntryJobVO certificate. The comment above one of the checks still talks about Unauthorized or ServiceStopped, and another still refers to the Received case. These are worth correcting, but they don't affect behaviour.

The other files are being aligned the same way. The abort manager's tpCTe check, the send processor's batch, print and contingency statuses, and the connector processor's message kinds all move to the shared names. The remaining callers of this helper pass a docType in, and they probably still need a look so they pass Saida or Entrada consistently. The LogDocumentStatusService HasStatus signatures accept a list of statuses, so they should not need changes.

A test should build a sent CT-e whose log document has SendAborted or ReturnAborted and check that Aborted is true. It should also give that log document only the old unrelated statuses and check that Aborted is false, for both the HQL and the non-HQL builder. It should check that tpAmb 1 yields Producao and 2 yields Homologacao. It should check that nullified records come out as Saida with Aborted left at its default when logDoc is null or has Id -1. And it should check that a received document takes the Entrada branch and reads the CNPJ from the certificate.